When the modem connection attempt fails because the COM port cannot be opened or the modem does not answer, the user gets a warning. The form then carries on as if a connection exists. A failed attempt should leave everything disconnected and stop there.

In the modem adapter, a switch on retCode has a default branch for failures. A negative code shows "Не удалось открыть COM-порт.", and the other default case shows "Модем не отвечает.". After the warning the branch only breaks, so execution falls through to the code after the switch. That code probably assumes a working port. Nothing tears down the partial state left by the failed attempt, so the port handle or the connection flags may stay half-set.

I will call BreakConnection() at the start of the default branch, so cleanup runs before the message box appears. I will also change the branch to return instead of break, so none of the post-connect code runs. Putting the cleanup inside this branch, and not after the switch, keeps the successful cases as they are. I still need to check that BreakConnection is safe when the port never opened, since that is the retCode < 0 path. A test should drive both failure codes and check two things: the connection ends up closed, and the post-switch logic never runs.